The field that counts how many frames Escape has been held in DataManager is named `j`. The name says nothing about what it tracks, so the reset-and-quit logic is hard to follow. It should have a descriptive name, with behaviour left unchanged.

DataManager's update path uses the private int `j` as a frame counter. While Escape is held, `120 == j++` compares the current value with 120 and then increments it. When the comparison is true, it resets the GUIDE and SKIN_TYPE prefs and eventually calls Application.Quit. When the key is not held, `j` is reset to 0. The comment already explains this, but the name `j` sits beside another unclear field `i` and reads like a loop index. That makes it easy to misread or reuse by mistake. Renaming it `_escapeCount` makes its purpose clear wherever it appears.

This is a pure rename. The post-increment comparison and the reset in the else branch must keep exactly the same semantics. `i` probably deserves the same treatment, but I'm leaving it for now. Nothing outside the class should reference this private field, so only the declaration and its two uses change. The same cleanup is going into the GM, Bullet and AudioManager names. A test would hold Escape and confirm the trigger happens on the same frame as before, and that releasing the key still restarts the count.